The communal utility row component casts its injected UI manager to IUIManager every time it navigates to the details, enter-amount or counter-edit page. The casts are noise: they hide that the injected manager already offers these calls, and they would fail at runtime instead of at build time if the injection ever changed. I want plain calls and a header comment to match, with no change in behaviour.

Today three handlers go through ((IUIManager)UIManager): the details button's OnClickAction lambda, EnterPayAmounntClick and CounterEditClick. Each passes the same CommunalUtility instance the parent supplied. The header comment even says the manager is "cast to IUIManager", which makes the cast look like it is needed. If the declared type of the injected UIManager already exposes LoadCommunalDetailsPage, LoadCommunalEnterAmountPage and LoadCounterEditPage, the cast does nothing except turn a build-time check into a possible runtime InvalidCastException. So I drop the cast at all three call sites and remove the phrase from the comment. I am not adding a new typed field or changing the injection: the property's current type should already be enough. That still needs a check, because nothing else in the project is changing to support it.

The one subtle case is that the declared type might be a concrete class. If that class implements these interface methods explicitly and also has public methods with the same names, dropping the cast would quietly call a different method. I need to confirm that the property is typed as IUIManager, or that the calls resolve to the same members. The details lambda must still read CommunalUtility when it is clicked, not when the row renders, and that does not change. A test should click each of the three buttons against a mocked IUIManager and check that the matching Load method gets exactly the row's CommunalUtility instance.